Four `StoreContext` operations from the Windows Store services API have no ABI-level implementation in the Windows Services Store interop code:

- `TrySilentDownloadStorePackageUpdatesAsync`
- `TrySilentDownloadAndInstallStorePackageUpdatesAsync`
- `RequestDownloadAndInstallStorePackagesAsync`
- `DownloadAndInstallStorePackagesAsync`

Apps that update themselves, or install add-on packages by Store ID, cannot use these calls through the projection. Each should call the native interface and return a working async-with-progress operation, with `StorePackageUpdateResult` as the result and `StorePackageUpdateStatus` as the progress. Arguments and returned references must be handled cleanly. This matters because silent, in-place updating is a common scenario for Store-distributed apps.

The static methods class just before `IStoreContext4Methods` ends with a method that returns a bool from a native call. It has no entries for the interface's package-update and package-install members, so the projected `StoreContext` members that depend on them cannot dispatch. The class is probably the one for `IStoreContext3`, but I want to confirm that name before relying on it. Four methods are needed, at vtable slots 6, 7, 13 and 14. All four return `IAsyncOperationWithProgress<StorePackageUpdateResult, StorePackageUpdateStatus>`.

The return type is the awkward part. Its marshaller is not something I can reference at compile time; it lives in the generated `WinRT.Interop` assembly. So I will declare a private `UnsafeAccessor` static extern named `ConvertToManaged`. Its `UnsafeAccessorType` will point at the `IAsyncOperationWithProgress'2` marshaller type for these two type arguments. All four methods share that single declaration. Hand-writing a marshaller here, or casting through a generic object path, would duplicate logic the interop generator already owns.

For the arguments I want to reuse the conversion accessors this class already has, not declare new duplicates:
- The `IEnumerable<StorePackageUpdate>` parameter goes through the existing `TrySilentDownloadUpdates` accessor.
- The `IEnumerable<string>` store-ID parameter goes through `GetStoreProductsProductKinds`.

The names are unclear, since they read like method names rather than conversion helpers. Before relying on them I need to check that each one really maps to the `IEnumerable` marshaller for exactly that element type. A sibling class in this namespace has a similar method that calls an accessor named `ConvertToUnmanaged_IEnumerable_StorePackageUpdate`, so the naming is not consistent across files. The options parameter of `RequestDownloadAndInstallStorePackagesAsync` goes through `StorePackageInstallOptionsMarshaller.ConvertToUnmanaged`.

Each method follows the same shape:
- Take the `this` pointer from a `using` `WindowsRuntimeObjectReferenceValue`.
- Convert arguments into `using` values, so they are released when the method exits.
- Call through a `MemberFunction` function pointer at the right slot.
- Throw on a failing HRESULT.
- Convert `__retval` inside a try block and release it in the finally block with `WindowsRuntimeUnknownMarshaller.Free`.

None of these methods take an HSTRING. Unlike `GetEndpointPairsAsync` elsewhere, which frees a string after the call, they need no try/finally around the native call itself.

Edge cases:
- If the HRESULT fails, the exception fires before the conversion block. `__retval` starts as default, so nothing leaks from the return side.
- Null enumerables or null options must pass through as null pointers. I expect the marshallers handle that, but it is worth checking.
- The function-pointer signatures must match the ABI exactly. The two-argument install call takes two interface pointers plus the out pointer; the others take one.

The counterparts for the other Store interfaces also need matching methods, and at least one sibling class is gaining `RequestDownloadStorePackageUpdatesAsync` at slot 21. The projected `StoreContext` surface has to route to these new static methods. I still need to confirm that wiring.

Tests should pin down four things:
- Each projected method dispatches to the intended slot.
- A failing HRESULT surfaces as an exception without leaking.
- The returned operation reports `StorePackageUpdateStatus` progress and yields a `StorePackageUpdateResult`.
- Passing a null options object to `RequestDownloadAndInstallStorePackagesAsync` behaves as the native API expects.